Capturing a slide thumbnail fails when there is no diagram window. Instead, the slide should simply get no thumbnail, and recording should carry on. Separately, the temporary screenshot bitmap made on every capture is never released, so each new slide leaks GDI resources.

At present CaptureSlide goes straight to RefreshDiagramSize and builds a Bitmap from diagramSize, even when diagramPtr is IntPtr.Zero. With no diagram window there is nothing sensible to measure or copy, so that path can probably throw or capture garbage. I want an early return of null when diagramPtr equals IntPtr.Zero. That means the caller that builds the slide has to check for a null stream before setting Position and calling Image.FromStream, and leave slide.Pic unset. I prefer returning null to returning an empty stream, because Image.FromStream would fail on an empty stream anyway.

The screenshot Bitmap is also never disposed. Only the Graphics sits in a using block. I'll wrap the Bitmap in its own using as well. It still needs a check that the stream is fully written from the bitmap inside that block, before the bitmap goes away. A test should pin down that capturing with no diagram window returns null and that adding a slide then still succeeds, with no thumbnail.